The model type converters call the static DeserializeFromPSObject and DeserializeFromDictionary helpers with a redundant leading Type argument naming the class they already belong to. Every converter should call these helpers with just the source value, so the call sites stay consistent and compile against a single-argument signature.

In the ProtectedComputeResourceReportApi converter, the fallback for PSObject and IDictionary input calls ProtectedComputeResourceReportApi.DeserializeFromPSObject and DeserializeFromDictionary. Each call passes typeof(ProtectedComputeResourceReportApi) followed by sourceValue, and the result is cast to IProtectedComputeResourceReportApi. The Type argument adds nothing, because the static method already belongs to that class. The same pattern appears in the converters for VMInfoResourceReportApi, LicenseKeyApi, StoragePolicyApi, FailOverTestApi and the other models, so I am changing all of them the same way.

The fix is to drop the Type argument and pass only sourceValue. The casts, branch order and null return stay as they are. Before relying on this, I still need to confirm two things: that the single-argument overloads exist on every model, and that removing the two-argument form leaves no other callers behind. A test should convert a PSObject and a Hashtable into ProtectedComputeResourceReportApi and check that property values carry over. Unsupported input should still return null.